In the forms package and folder tree items, the private field behind the alternate icon is named `_iconCollpsd`. That name is hard to read and does not always fit: in the forms package it holds the "xprjPkgOpen" image. It should be named to match the `IconAlt` property and the `IsIconAlt` flag it serves, so the icon-swapping code reads clearly. Behaviour must not change.

Both classes keep one extra image in a private field, `_iconCollpsd`. The `Icon` getter returns it when `IsIconAlt` is true and falls back to the normal icon otherwise. The protected virtual `IconAlt` property reads and writes the same field. What the field holds differs between the classes. The folder class stores "prjFolder", the closed image, and keeps "prjFolderOpen" as the normal icon. The forms package stores "xprjPkgOpen" and uses "xprjPkg" as the normal icon. So "collapsed" is right for one class and wrong for the other. The only thing the field reliably is, in both, is the value behind `IconAlt`, and naming it `_iconAlt` says exactly that.

I rename the field in both classes at once so they stay parallel. The field is private, so the constructor, the `Icon` getter and the `IconAlt` accessors in each class should be the only references. Derived classes go through `IconAlt` and are untouched. The Russian comment on the package field still says the icon is for a collapsed folder, which does not match the image it holds; that probably needs a separate look. No behaviour changes here. A test can still pin it down: `Icon` returns the `IconAlt` image when `IsIconAlt` is true and the normal icon when it is false, for both classes.